Three client behaviours are missing. A server-wide notice sent from the server console ("info …") never appears in the player's chat log. It should show there as a line prefixed "Hệ thống:". After an invalid gold top-up card, the "Thẻ không hợp lệ" popup cannot be closed with Enter; Enter should dismiss it and leave no dialog open. Choosing training at NPC "Đội trưởng" should open a waiting screen that shows a readable tip while the player waits. Players currently miss maintenance announcements and get stuck on the popup. The chat-bubble test should grow to cover these cases.

The chat-bubble test J44 currently checks that tapping the top-right box opens an InputDlg titled Chat, that the echoed "xin chao" shows over the player, and that it is gone a few seconds later. The card top-up test in the same class stops at the screen showing "Thẻ không hợp lệ" and never checks what Enter does next. So nothing covers server broadcast notices, popup dismissal, or the training waiting screen. The client changes for all three live in other files. What I need here is tests that fail until those changes are in.

For the broadcast, I reuse the pattern the top-up test already uses. A background Task spins until the log shows a known outgoing packet, then calls j.sv.command. I wait for "OUT -98/10" because it is probably sent once the player is in town and the chat machinery is live, so an "info Bảo trì lúc 22h" pushed after that should reach the chat log. The assertion is that the text ": Hệ thống: Bảo trì lúc 22h" appears in the first screen dump, the one taken with the chat box open. I pick that screen because the notice should have arrived by then. That ordering depends on timing, so the spin has a generous 60000 ms cap and I call push.Wait() after Play so a hung pusher cannot go unnoticed. The test is renamed J44_DialogsPopupsAndTips because it now covers more than chat.

For training, I append the same F2, F2, Return sequence the top-up test uses to reach "Đội trưởng". Then I press DownArrow and Return for the training entry and dump the screen. The screen should start with "WaitingScr" and contain a text line whose content is at least 20 characters. I match on that shape, not on an exact tip, because tips are probably chosen at random. A bare loading label would fail the length check.

For the popup, the top-up script gains a Return, a short wait and a final screen. The fourth dump should report "dialog: none", which shows that Enter closes the error dialog rather than being swallowed. The existing checks stay as they are: the IN -62 length and the xu/luong staying at the new-character defaults. That confirms dismissing the popup changes nothing on the server side.